When developer tools activation times out because nothing answers on the configured endpoint, the connection manager logs "Connection was cancelled" and returns as if the caller had cancelled. A timeout should instead fail activation with a diagnostics activation error, so callers can tell a failure apart from a cancellation they asked for.

Right now DiagnosticsConnectionManager catches every OperationCanceledException during activation and logs "Connection was cancelled". That includes the one raised by its own linked timeout token, so a timed-out connection to an unused port looks like a clean user cancellation and ActivateAsync completes normally. The per-attempt retry loop has the same blind spot: it rethrows any OperationCanceledException as cancellation, with no check of whose token fired. I want to narrow both catches with exception filters. The outer one should only treat the exception as cancellation when the caller's cancellationToken or pendingCts is cancelled. The retry loop should only rethrow when the caller's token is cancelled. Any other OperationCanceledException then falls through to the normal failure handling. Checking the token state in a filter costs little and keeps the existing success and retry logic as it is.

I still need to confirm that the uncaught timeout path ends up surfacing as DiagnosticsActivationException. The transport test for an unused port should then expect that exception instead of a normal return. It should keep asserting at least two "Retrying" entries and exactly one "timeout reached" entry. It should no longer expect "Connection was cancelled", because that message now belongs to real cancellation only.